The ESpace class declaration uses short interface names such as IEspace and IDraggableType, and these only resolve because of a using directive for ServiceStudio.Help. I want that using gone and the base list to point at the intended PluginAPI interfaces without ambiguity, so the file does not depend on unrelated imports.

The partial ESpace declaration in this file lists IEspace and IDraggableType unqualified. Which types those names mean depends on the using directives in the file. The other partial declarations of ESpace spell them out as ServiceStudio.PluginAPI.Model.IEspace and ServiceStudio.PluginAPI.DragDrop.IDraggableType. I want to drop the using for ServiceStudio.Help, which looks unrelated to this class. Once it is gone, I should not count on the remaining usings to resolve those two short names to the right interfaces. The safe form is the fully qualified name with the global:: prefix. Because the file lives in namespace ServiceStudio.Model, a name beginning with ServiceStudio could otherwise bind to a nested namespace or type before the root one.

I could add usings for the PluginAPI namespaces instead. That would pull in more names and could create new ambiguities, for example with ServiceStudio.DragDrop, which is also used in these lists. Qualifying only these two entries keeps the change narrow. It also matches how the sibling partials already name the same interfaces.

The interfaces named in each partial declaration are combined, so if a name binds to a different type, the class picks up a second interface. Other ESpace partials and classes are being aligned in the same way. Anything in this file that still needs the dropped namespace has to be checked. The build itself is the test: it should compile with no ambiguity errors, and ESpace should still be assignable to the PluginAPI IEspace and IDraggableType.